Several controls let callers replace their whole item or state list, but they do not handle it the same way. The form `States` setters just swap the field. Badges added to the new list never get the form as their parent and never repaint the status bar. The device view, menu and tab control move only a fixed set of their own handlers. Anything else subscribed to the old list stays behind. Replacing a list should keep every subscriber working on the new list and adopt its items, the same way across all these controls.

Today the device view's `Items` setter detaches four named handlers from the old `MiracleList` and attaches the same four to the new one: `_items_eventItemAdd`, `_items_eventItemChanged`, `_items_eventItemsClear` and `_items_eventItemRemove`. It then sets each item's `Parent` and calls `_items_eventItemRemove()` to refresh the scroll bars and repaint. That only works because the setter knows exactly which handlers it attached. Any other subscriber to the list's events stays on the old list and goes quiet. That includes events the control never touches, such as `eventItemAddOrRemove` and `eventItemRemoveAt`. The menu and tab control copy the same pattern, and the forms' `States` setters skip it entirely.

I want the list to hand its own handlers over, so every owner does it the same way and nothing is left behind. Once the list moves all handlers, the owner no longer needs names for them to unsubscribe. The constructor can attach lambdas, with the clear-handler comment kept next to its lambda. In the setter, `_items_eventItemRemove()` is really a refresh, so I call `ShowOrHideBar()` and `Invalidate()` directly. Keeping the named methods only so the setter can call one would hide that.

A few edge cases matter. Assigning the same list must not wipe its handlers. Null and the old list's leftover subscribers probably need a look at the call sites. Items already in the new list still need `Parent = this`, because no add event fires for them. The menu, tab control and both forms' `States` setters need the same treatment. The forms also need to adopt the badges and invalidate the status bar strip. A test should assign a fresh list, add an item to it, and assert the item's `Parent` is the control. For the device view, it should also check that clearing the new list empties the selection.